The report tests only check the Excel task export. Nothing checks that the Word reports actually produce a readable document from each of their embedded templates, for both task and photo reports. Nothing checks that the task import wizard's "download template" action writes a workbook that users can fill in. A broken template resource or a wrong header row would reach users unnoticed. I want tests that cover every embedded Word template for tasks and photos, and that check the downloaded import template starts with the expected task header.

The test class already builds a context, a project and sample tasks, writes files into a temporary `folder`, and asserts on the resulting Excel cells with ClosedXML. I want the Word path exercised the same way. `TemplateRegistry.GetOfReportType` gives me the embedded templates for `ReportType.Tasks` and `ReportType.Photos`. I concatenate them and assert that there are 4 in total, so that adding or losing a template makes the test fail loudly instead of quietly shrinking coverage. For each template I call `ReportFactory.Create` with `FileExtension.Docx` and a single task, then wait on `Create(path, null)`. The output file takes the template's `FileName`, so the files don't collide. Then I open the file with `WordprocessingDocument.Open` in read-only mode and assert that the main document body exists. That is enough to show the template resolved and the OpenXML package is valid. It does not pin down particular text. I reuse the tasks fixture for photo templates too. That probably works if the factory accepts it, but it's worth checking when the test runs.

For the import template, I construct `TaskImportWizardDialogViewModel` directly. I pass null for the dependencies I don't need and a fresh `DordeTorEvents`. For the save-file callback I pass a delegate that assigns my temp path to the out parameter and returns true. This avoids any real dialog. I execute the `DownloadTemplate` command and subscribe, then load the workbook and assert that cell A1 of the single worksheet reads "Title".

Both tests need new usings: the OpenXml packaging namespace, Events, the Tasks view models and ReportTemplates. No production code changes. If the command runs asynchronously, the file check could race, so I should confirm it completes synchronously on subscribe.